Several client test classes each keep their own temp ini path, StructureMap registry, server start-up and free-port helper. I want them to share one base. Tests also need a way to host forms they construct themselves with constructor arguments, since today only factory-created forms can be hosted.

ClientTestBase already owns an ini path, a list of host windows and a ServerHost. Its Open<T> builds a form by name through FormFactory.CreateForm, runs an optional setup, then hosts it in a 1200 by 800 window that it tracks in _Hosts. Forms that need constructor arguments cannot go through FormFactory, so they have no way into that hosting. Meanwhile ProxyTests, ClientStartTests and ServerStubTests each keep their own copies of the ini path and the registry. I'll split the hosting half of Open out into a protected Show<T>(T form), and have Open end by calling it. Show sets TopLevel to false before adding the form to the host, so a form the caller built itself can be embedded as a child control.

IniFile moves from private to internal, so the classes that don't derive from the base, ProxyTests and ClientStartTests, can delete the same file in their Dispose. They register ClientTestBase.ClientTestRegistry. ServerStubTests and OfflineAcceptTests derive from the base. ClientRegistry stays as a thin subclass for ReportsTests for now, and FreePort is probably still needed on ServerStubTests because ClientStartTests calls it. A test should show that a form built with arguments and passed through Show is embedded, not top-level, and is cleaned up along with the other host windows.